Changing a setting on a Wadam analysis today goes unnoticed. The property editor gets no change notification, the change cannot be undone, and the results never go out of date, because every run context hashes the same. A new analysis also starts with data preparation, execution and plate shrinking all switched off, so it does nothing useful until the user turns them on. Setting changes should be announced, undoable, and should mark results stale. A new analysis should prepare its input and run Wadam by default, and should allow shrinking plates.

Today most WadamAnalysis setters, including DataPreparation, ExecuteAnalysis, UseWadamLite, StructureModel, SeaState and the free-motion flags, just assign the backing field. Because they bypass the concept's change machinery, nothing raises PropertyChanged, nothing reaches the undo stack, and any dependent enable-state properties such as IsDragVelocityEnabled are not re-evaluated for the UI. On top of that, ComputeContextHashCode returns 0. The existing comment already admits what that means: every context compares equal, so a finished run never looks out of date whatever the user changes.

I route each setter through SetValue, or SetReference for the StructureModel and SeaState references, so notification and undo come from the base class. I pass false as the third argument throughout, consistent across all of them. For the hash I cast the context to WadamAnalysisContext and combine the values that decide what Wadam receives: the working directory, the generated WADAM1.FEM content, the generate and execute flags, and the settings Wadam takes beside its cards, such as the drag method, the convergence criteria and the motion reference point. Joining them into one string and hashing that keeps a long, heterogeneous list readable. StructureModel.Id and SeaState.Id go in rather than the objects themselves. Whether either can be null on a fresh analysis still needs a look before I rely on it.

The defaults change too. The dataPreparation, executeAnalysis and enableShrinkPlates fields start true, so a new analysis writes its input and runs Wadam, and it allows shrinking plates as a panel model showing its plates does.

One knock-on effect concerns the existing WadamAnalysisTests. They use a PreparedWadamAnalysis subclass to run the execution model. Once the setters go through SetValue, the subclass probably breaks, because the validation lookup on the concrete type finds no private validation method when its settings change. I replace the subclass with a static Prepare helper that calls GetExecutionModel and ExecutionStarting on a plain WadamAnalysis through reflection. Other tests can reuse it, and the call sites switch to constructing WadamAnalysis directly.

The new tests should pin three things down. First, setting DragMethod to NonLinearDrag raises PropertyChanged for DragMethod and flips IsDragVelocityEnabled and IsNonlinearDragMethodEnabled. The same change must alter the value ComputeExecutionModelHashCode gives, and undo.Undo must restore DragVelocity and the original hash. Second, a new analysis reports DataPreparation, ExecuteAnalysis and EnableShrinkPlates all true. Third, with no licence, the ExecuteCommand action traces "License for HydroD missing.". Running the execution model through Prepare must still write WADAM1.FEM into the physical path. It must then fail with an inner message of "Can not find the application with name 'Wadam'", since the Wadam program is absent in the test environment.